The caption properties in CommonServicesRes follow no single naming rule. Some run the control name and the property together, as in EnvOutputOptions_lbSqlLogText, while others omit the control part, as in ConnectionManagerForm_Text. That makes the keys hard to predict and to keep in line with the resource file. The Environment Output options page should use the consistent Form_control_Property naming, and every caption should still show the same text.

InitializeCaptions on the output options page sets the text of lbSqlLog, chkSchemaObjects, chkSqlDocument, chkInternalOperations, chkShowEventTime, chkTextDataView and lbSettings. It reads each value from a CommonServicesRes property whose name glues the control and "Text" together, such as EnvOutputOptions_chkSchemaObjectsText. The resource accessors are probably being renamed across the project to put an underscore between the control name and the property: EnvGeneralOptions_chkStopOnError_Text, and ConnectionManagerForm_this_Text for a form's own caption. Once that happens, these old names will not compile, so this page has to move to the new names at the same time.

I will keep the change mechanical and touch only the property names, not the controls or the order of assignments. I considered keeping the old accessors as aliases, but that would leave two names for each string and undo the point of the cleanup. The resource entries and their generated designer properties also have to be renamed, and every other form that reads CommonServicesRes needs a look for stale names. The compiler will catch any misses. The string values must not change, so a test or a quick visual check should confirm that each caption on the page still shows its original text and that no key resolves to null or an empty string.